The headless host builds the scene message box in three places, each a little differently. The market scene's copy never gets its label scale, and the pieces are added in different orders. Every scene should get the same message box with the same label, backgrounds and OK sprite, so tests that read it behave alike.

In this scene setup I fetch "MessageBox" and its children piece by piece through Ui. The menu scene does the same work through Root and Child, and the market scene does it again without the 24×24 label scale. The menu scene also attaches the MessageBox component together with the BoxCollider, before the children exist. In this scene the MessageBox component comes last. That ordering probably matters if MessageBox looks up its label or sprites when it wakes. I will put the collider, the scaled label, both backgrounds, the OK sprite and then the MessageBox component into one shared helper on Host. It takes an existing object, so each scene can pass in whatever Root or Ui gives it.

Here I pass in Ui("MessageBox"). The helper always calls AddComponent<BoxCollider>, so I still need to check that Ui does not already give this object a collider. A second collider could appear otherwise. The market and menu scenes switch to the same helper. A test should pin down that the message box in each scene has the scaled label and that its text still prints when it changes.